The credits reader in Achievement_Handler splits the saved Roles and Names strings with a roundabout conversion from a one-character string to a char. That makes a simple split harder to read. The wanted outcome is clearer, idiomatic splitting with exactly the same parsing of the credits.

ReadRolesAndNamesFromSave pulls the InnerXml of the Roles and Names nodes from Game_Assets.saveData. It splits roles on '+' and names on ',' by passing Convert.ToChar("+") and Convert.ToChar(",") to Split. This is a cleanup. Convert.ToChar on a one-character string gives that same char, so a char literal gives the same separator with no runtime conversion and states the intent directly. I keep the separators, the loop that follows the role count, and the existing comments, which say Names must have at least as many entries as Roles. I am not fixing that mismatch here.

The same tidy-up fits the redundant parentheses around the sprite assignments in CrateDrops, which I simplify alongside. A test should feed a save with, say, three roles joined by '+' and three or more names joined by ','. It should check that creditsText comes out identical before and after, including empty segments from doubled or trailing separators.